The main menu tests are brittle and partly misleading. The crash-exit test fails whenever the game's reported run time falls outside the 10–19 second range, which depends on the machine. The Play test's name no longer describes what it checks.

The process test reads the game's standard output and matches it against "Application ending after 1\d\.\d+ seconds" followed by a final newline. That pattern only accepts durations from 10 to just under 20 seconds. The elapsed time depends on machine speed and load, so a faster or slower run fails the assertion even when the behaviour under test is correct. That behaviour is the shutdown message plus a non-zero ExitCode. I will relax the number to any run of digits and dots with [\d.]+. I am keeping the rest of the message, the trailing newline anchor, and the exit-code check, so the test still pins down the ending message and the failing exit. I am not adding a range check, because no duration is meaningful across environments.

The Play test is still named PlayShowsTheIntroOnceThenTheMapAndTheButtonsOpenTheirDialogs. Its checks probably cover saving and the one-time intro rather than the map, so I will rename it to say that Play saves, shows the intro once, and that the buttons open their dialogs. I should first confirm the body really asserts saving so the new name is accurate. No production code needs to change for either fix.